The 干支合冲 window only lists the heavenly-stem combinations among the four pillars. It says nothing about branch relations: 合, 冲, 害, 破, 刑, 半合, 半会, 三合 and 三会. It also ignores the luck period and flow year selected on the main plate. Its other panels sit empty.

Worse, every recalculation piles new labels on top of the old ones, so the window mixes results from earlier charts.

The window should show, each time it is refreshed:
- the pillars' stem combinations
- the pillars' branch relations
- the stem and branch relations that the chosen luck and flow year form with each pillar

Nothing left over from a previous chart should remain. Each panel's title should stay.

Today `SizhuGanzhiHechong` resets `controlSX` to zero and walks the six unordered pairs of the four pillar stems. For each `Split_Determine_TG_Wuhe` result it adds a label to `Panel_SZTG`. Nothing is ever removed, so a second run appends another set of labels after the first. Because `controlSX` restarts at zero, the new labels also reuse names like `Label0`. `Panel2`, `Panel3` and `Panel4` get nothing at all, although the method already receives the luck and flow-year stems and branches.

The first step is clearing. I can't call `Controls.Clear` on each panel, because that would take the title labels too. Instead I dispose every `Label` whose name doesn't start with "Label_Title" in `Panel_SZTG`, `Panel2`, `Panel3` and `Panel4`. I need to materialise the list with `ToList` first, since disposing a control removes it from the collection I'm iterating.

For branches I want one helper that takes two branches, a tag and a target panel, and adds one label per relation found. The `Split_Determine_DZ_*` functions each return a counterpart branch.
- 六合, 六冲, 六害 and 六破 are symmetric pairings, so checking the first branch's counterpart is enough.
- 刑, 半合 and 半会 are probably not symmetric in how those functions return a single partner; 刑 in particular runs one way round. For these I test both directions.

Label text should read naturally, like "寅亥合". So I order the two characters by position in a reference sequence:
- ordinary 子丑…亥 order for most relations
- the 三合 grouping order (申子辰亥卯未寅午戌巳酉丑) for 半合
- the 三会 grouping order (亥子丑寅卯辰巳午未申酉戌) for 半会

That yields "亥卯半合" and "寅卯半会" instead of arbitrary orders.

For the four pillars I run the helper over the same six pairs into `Panel3`. I then ask `Split_Determine_DZ_sanhe` and `Split_Determine_DZ_sanhui` whether a complete group exists among the four branches. Since those functions' return value isn't what I want to print, I scan the relevant sequence three characters at a time and name the group that is fully present, such as "寅卯辰三会". If no group matches, the scan returns an empty string.

Luck and flow year sit at indices 4 and 5 of `allSizhuTG` and `allSizhuDZ`. For each of them against pillars 0 to 3:
- stem combinations go to `Panel2`
- branch relations go to `Panel4`

I deliberately don't pair luck with flow year. A repeated stem combination, one from luck and one from the year, appears twice, and the tags distinguish them.

Callers need attention too. Closing the form disposes it, and the plate's refresh must not call into a disposed window. So the birth-chart path should check `IsDisposed`, and the pure-ganzhi path should also refresh this window when the flow year changes.

The test should:
- close and reopen the window, then cast a fresh chart
- assert only that chart's labels appear, skipping the title label
- check exact panel contents, including ordering like "寅亥合" and a full "寅卯辰三会"
- select a luck period and a flow year, and check that `Panel2` and `Panel4` reflect them